In the ship shop, a skin's select button is hidden whenever that skin is the saved skin for its ship, even when a different ship is the one being played. That leaves no way to switch back to the ship. For example, after buying ship 2 you cannot return to ship 1 on its current skin. Select should stay available until that skin on that ship is the active one.

Today Ship3 skips drawing the select button for a scheme when PlayerPrefs "Ship3tex" already equals that scheme's number (1, 2 or 3). It does this without looking at "Ship". Pressing select writes both the skin and "Ship", and "Ship3tex" persists while another ship is played. So once ship 3 has a saved skin, that skin's button stays hidden and ship 3 cannot be reselected on it. The fix is to treat a skin as "in use" only when "Ship3tex" matches and "Ship" is 3. I add that condition to each of the three empty branches that suppress the button. Ship3 uses an empty if with an else, rather than the negated guard the other ships use, and I keep that shape.

Ship1 and Ship2 have the same flaw and need the same rule with their own ship numbers. The first scheme is covered too, not only the bought ones. A test should play ship 1, buy ship 2, then go back and select ship 1's current skin, checking that "Ship" returns to 1. It should also select ship 2 and then ship 3 in turn and check that "Ship" changes each time.